The Excel import in the graph forms only reads each item as a column. When a sheet lays a series out along a row, the user cannot import it, even though the import dialog lets them choose by column or by line. Both this form and the matrix import should honour that choice, so users do not have to reshape their spreadsheets first. After importing rows, the list should also be rebuilt from its adaptator, so that what is shown matches the imported data.

Today each checked item goes to documentEditor.ImportFromExcel, using the dialog's first, second and third values. The result is a two-dimensional array that the loops read as values[0, j] up to GetLength(1). That range is always treated as one column, so the orientation picked in the dialog is ignored. Since the dialog is where the user makes that choice, I want it to do the read and hand back a flat object[] for item i, through a new GetData(i). Both callers then just take values.Length and values[j]. The other choice would be to keep ImportFromExcel and transpose the result in each caller, but that copies the orientation logic into every place that imports and leaves the caller guessing about ranges it never chose.

The rest of the logic stays as it is, only on flat arrays. Unchecked items give null and are filled to maxCount. The longest item sets maxCount. Shorter items are padded with empty strings, and null cells become "". The rebuild after the delegate loop should run only when update is set, and it should call p.UpdateData() rather than the bare UpdateData(), so the list is rebuilt from its adaptator. The documentEditor is still closed at the end.

The matrix import changes the same way. While there, FillMatrix's special case for GraphAdaptatorDataGridEvalAction goes away. As I understand it, the policy and scenario grids list their sum column first, so imported column k lands at matrix column k with no shift. Other grid types still need a look to confirm that. Tests should check that reading by line and by column give the same strings, that items of unequal length are padded, that unchecked items stay blank, and that no rebuild happens when no row reaches the delegate.